The PayLink services for push payment orders and the merchant app's notifications have no shared user-facing messages for rejecting a bad amount, currency, expiry date or original transaction, or for a missing transaction. Clients should get consistent, readable rejection texts. The "Forget password" label should read "Forget Password".

Today the messages class in Common.Constants holds general texts such as BankConfigurationMissing, RequestError, ServerErrorPleaseTryAgain and the password-reset strings, but nothing for validating a payment order. The push-order and notification handlers need to refuse a zero or bad amount, an unknown currency, a past expiry and a bad or foreign original transaction. Without shared constants, each handler would hard-code its own wording. I am putting the texts next to the existing ones so every service and the tests share one source. The tests probably match exact strings, for example "Invalid expiry date" for a past ExpiryDateTime, so the wording needs to stay fixed.

I keep two currency messages. InvalidCurrency is for a missing or malformed value, and CurrencyCodeNotValid is for a code that the Currency table does not know. Which handler uses which still needs a check. I am also capitalising ForgetPassword to "Forget Password". Any caller or test that compares against the old text needs a look. Tests should pin the expiry and original-transaction rejections by their message text.